When a pre-alarm DTO arrives without an Output, validation currently breaks because its rules read Output unconditionally. A missing Output should simply skip the output checks, like the alarm configuration validator, while still applying the remaining pre-alarm rules.

Right now PreAlarmDtoValidator declares RuleFor(x => x.Output.Enabled).BoolParse() and RuleFor(x => (int)x.Output.Number).InclusiveBetween(2, 8) with ValueOutOfRange, and the comment even admits Output is not null-guarded. A request that omits Output therefore makes those property selectors dereference null, so validation probably throws instead of returning a clean result. The alarm configuration validator already guards Output with a null check, so I'll follow that: wrap both output rules in When(x => x.Output != null, ...). That keeps the selectors and error codes unchanged and avoids separate null-safe expressions or per-rule conditions.

The Include of PreAlarmBaseDtoValidator stays outside the condition so base rules still run whether or not Output is present. Whether Output should be required at all is a separate question I'm not changing. Tests should pin down that a null Output validates without exception and skips output errors, that Number 1 or 9 yields ValueOutOfRange while 2 and 8 pass, and that base rules still fire with Output null.